When a walk event brings an NPC to its marker, the final turn toward the marker's facing is wrong. It follows the general turn blend curve instead of its own, and the decision to skip the final offset compares against the NPC's current heading rather than the blend target. As a result, characters can end up facing the wrong way at the end of cutscene walks. They should stop at the marker facing its yaw.

In the final-rotation phase, the code keeps X and Z from endRotation and blends only Y, from finalRotationStart toward endRotation.y plus finalRotationOffset. It weights that blend with turnBlendCurve. That is the curve for mid-path turns, and it ignores finalTurnBlendCurve, which is presumably the curve meant for this step. Further down, when the turn is set up, tempRotationFinalOffset is zeroed if startRotation.y equals this.transform.eulerAngles.y. That test looks at where the character is facing now. It should look at where the turn is headed, which is turnBlendTarget's yaw. The offset can therefore be kept or dropped wrongly, and the character can overshoot by a full wrap or land off the marker's heading.

The fix is to use finalTurnBlendCurve for the final Y blend and to compare startRotation.y against this.turnBlendTarget.transform.eulerAngles.y. I need to check that finalTurnBlendCurve is set up in the inspector or has a default. I also need to check that turnBlendTarget is not null by the time that comparison runs. A test should play a walk event to a marker at a 90° yaw. It should check that the NPC is walking midway with MotionGroup1 playing, and that it ends up within a small distance of the marker facing 90°. It should also confirm the sequence has finished.